A progress-bar star never lights if the player's star count skips past its threshold in a single frame, for example when several enemy hits land at once. Each star should light as soon as the count reaches or passes its threshold, so no earned star stays dark.

Right now ProgressStarActivate checks `playerStats.stars == starsAmount` inside the `activated == false` guard. If stars goes from 1 to 3 in one frame, the star with starsAmount 2 never sees equality and stays unlit for good. The existing comment even flags this. Switching to `>=` fixes it. The `activated` flag already makes the block run only once, so a greater-or-equal test won't re-trigger the coloring every frame. I'll update the summary comment and the inline comment to say it reaches rather than equals. The odd `new Color(255, 255, 255)` clamping stays as it is; it isn't part of this problem.

A test should hit several enemies in the same frame so stars jumps from 1 to 3. It should then check that both star 2 and star 3 turn white, play their particles and play their sounds. It should also check that a star above the current count stays dark.